The E10 fire behaviours have no test coverage. One is the spawner that throws items, used for instance as enemy E07B's fire. The other is the fireball enemy it can throw. The fire test suite only covers the older fire pieces, so a regression in how E10 chooses item speeds, mirrors a single throw, expires, or how its fireball arcs and bursts would go unnoticed. I want scene tests that pin this down: the speeds handed to one, three and four items; self-removal after the set destroy time; the fireball's arc and burst on the player; and its two-second lifetime when it hits nothing.

The fire test class already has scene helpers like Box, Player and Bomb, and it checks bomb trajectories with Host.Run and position asserts. FireE10 and FireEnemyE10 have no tests yet, so I'll add them to the same class and reuse the existing setup style. The behaviour I'm recording comes from what the components do today. The tests are meant to freeze it, not change it.

FireE10 takes an item array, four speeds (speed1 to speed4), a direction and a destroy time. I want one scenario per shape of the item array. With a single item, the spawner throws speed1 unchanged only when SetDirection(1) is called. Both SetDirection(-1) and no call at all should mirror it to (-3, 2). Three items get speed1 to speed3, and four items get all four speeds. To read these back I'll tag the spawned objects and collect a Speed from each. FireBoom and FireEnemyE10 both expose Speed, so a small Speeds(tag) helper can check for either component. One edge case: asserting an ordered array depends on the order FindGameObjectsWithTag returns objects. That is probably creation order, but it's an engine detail the test leans on. If it ever turns flaky, that is the first place to look. I put the mirrored single-item spawners and the three-item spawner in one test so the ordering covers both. I also check that the thrown FireBoom's controller picks up the speed, so Speed.x equals 3 after two steps and not only the stored field.

For the lifetime test, SetTimeDestroy(0.5f) should leave the spawner alive after about 0.4 seconds and gone once another 0.1 has run. I compare with Unity's null check, because destroyed objects compare equal to null.

FireEnemyE10 needs a prefab I can build in code. It gets a trigger BoxCollider2D, a kinematic Rigidbody2D, a tk2dSpriteAnimator and a ControllerEnemy with PlatformMask 1, plus the FireEnemyE10 component with its _controller wired. Layer 12 and the "Ball" tag mirror how the real prefab is probably set up. A BallPrefab helper keeps that in one place so the spawner test and the fireball tests share it.

For the fireball itself, given Speed (-3, 0.5), after one step the controller should play "FireBar", move at x = -3, and have a vertical speed of sqrt(0.5 * 15). That suggests the y component is treated as a jump height and not a raw velocity. I assert it with a tolerance of three decimals, not exact equality. It should then rise above 1.7 in the first 0.2 seconds, reach the player placed at -2.5, switch to "FireDie", and be destroyed shortly after. A separate test puts the player far away at -20. There the fireball should still be on "FireBar" after two seconds and gone on the very next step. That pins the two-second lifetime down to frame precision.

Nothing outside the test file has to change for this, as long as the fields I touch (item, speed1 to speed4, _controller, Speed) and the SetDirection and SetTimeDestroy methods stay accessible to tests. If any of them are private, that needs a look before these compile.